Drawing a four-star card from the gacha does not bring up the popup shop's offer 201 after the result. A player who pulls a four-star card should see that offer over the draw result, and a test should cover this.

The gacha result controller stores the drawn card list and resets its index. Nothing it does tells the popup shop that a four-star card came out. Probably the popup shop already decides on offer 201 by reading GachaDataManager.Ins.get4StarCard, though I still need to confirm where that flag is read and reset. The simplest fix is to set the flag where the result is initialised: true when any card in gachaRefCardList has a card_id under 120000, which is how the MC shop counts four-star cards. That keeps one definition of "four-star" instead of adding a rarity lookup. A null list has to give false, and every new draw overwrites the flag so an old value cannot carry over.

The test answers BuyCard.aspx with a four-star response. It opens the gacha, clicks the side menu and confirms. It then checks that the result label reads "1 / 1" and that PF_PopupShop201(Clone)/MainPanel shows up within the wait window.